When an older entry has no printer type and names a format that no longer exists, retrieving the format throws instead of letting TryToCreateProject report the missing format. Entries that do have a printer type already get that reported outcome. A missing format should be reported cleanly in both cases.

RetriveFormateByFormatNameAndPrinterTypeName has two branches. If printerTypeName is null or empty, it takes the first Format whose Name equals formatName using First, and First throws when nothing matches. If a printer type is given, it uses FirstOrDefault on name plus PrinterType.Name, so a miss comes back as null, and the comment says TryToCreateProject reports that. So legacy entries fail with an exception where newer ones fail gracefully. The comment even calls out this asymmetry.

The fix is to use FirstOrDefault in the legacy branch too, so a missing format gives null there as well, and to update the comment. I could catch the exception in the caller instead, but that spreads the special case around when the null path already exists. Before relying on it, I still need to confirm that TryToCreateProject checks for null in both cases. A test should check that a blank printerTypeName with an unknown format name returns null rather than throwing, and that a known name still returns the first match.